Callbacks passed to the server helpers are still wrapped in explicit delegate construction, such as new Action<Role>(...) and new System.Action<int>(...). This adds noise and is inconsistent across scripts. The mission and challenge-request scripts should pass their callbacks the same plain way, with no change in behaviour.

In missionInterface, the calls to mGlobalMethod.SaveDiamond and SaveGold hand over saveDiamondCallback and saveGoldCallback wrapped in new Action<Role>(...). In requestPrefab.BtnNo, refuseChallengeCallback is wrapped in new System.Action<int>(...). The wrapping adds nothing, because C# converts a method group to the parameter's delegate type on its own. So I am doing a readability cleanup, and I am passing the method names directly in both scripts.

The one risk is overload resolution. If SaveDiamond, SaveGold or RefuseChallenge has another overload that takes a different delegate type, the bare method group could become ambiguous or bind to a different overload. I still need to check their signatures. Otherwise the behaviour should not change: the same callbacks fire with the same arguments. BtnNo still removes challengeId from WaitForAcceptChallenge right away, without waiting for the server to answer, and I am leaving that ordering alone. Nothing new needs a test. A compile check, plus confirming that diamond, gold and refuse callbacks still run, is enough.